When joining a self-hosted server, a port typed on the Join screen as "host:port" is thrown away, and the port from the settings is always used. So a server on a non-default port can't be reached. The typed port should be honoured.

Today ConnectionManager reads "IPJoin" and, when it holds a colon, splits on ':' and keeps only split[0]. The port always comes from settings.port, so whatever follows the colon is silently dropped. The fix is to parse split[1] with int.TryParse and use it when it is a number. When it is not a number, settings.port stays in use rather than throwing, so a stray or malformed suffix still connects on the default. An address with no colon behaves as before. IPv6 literals would split wrongly; this parsing does not handle that case.

The join test currently works only because RelayTransport is handed the relay's port through StandInPort, which sidesteps the typed address entirely. I'll drop that and instead set "HostType" to 1, the Join screen's self-hosted server, with "IPJoin" set to "127.0.0.1:" plus relay.Port. That way the test proves the typed port actually reaches the relay. The refusal warning and the return to the main menu should still be checked.